The managed wrapper over the protocol filtering engine is incomplete. There is no managed `pf_init` that registers a handler, so an application cannot start filtering at all. Several engine events never reach the managed handler: the TCP and UDP connect requests, and UDP post-send and post-receive. A connect-request handler therefore cannot change the filtering decision. The streams inside a filtered object also cannot be read, written, positioned, copied, truncated or reset from managed code. All of these should work through the wrapper, so that content can be inspected and rewritten.

Right now `PFAPI_EH` forwards only part of the engine's callbacks to the static handler `m_pHandler`: thread start and end, TCP connected and closed, UDP created and closed, TCP post-send and post-receive, and the connection-state setters. `PFStreamImpl` holds a native `ProtocolFilters.PFStream*` but only hands back that pointer through `getBaseObject`. `PFAPI` has `pf_free` and no `pf_init`. The native table in `EventHandlerInternal` wires every engine slot to a `Module1` thunk that calls into `PFAPI_EH`. The connect-request and UDP post thunks have nothing to call. The existing handlers such as `tcpConnected` and `udpCreated` probably expect shared converters on `PFAPI`, which I need to supply.

For `pf_init`, the order matters. I assign `PFAPI_EH.m_pHandler` first and only then pass `&EventHandlerInternal.get()->events` to `ProtocolFilters.pf_init`. The engine can fire `threadStart` as soon as it has the table, and a callback that runs before the handler is set would dereference null. I return whether the native call gave a nonzero result, which matches how the rest of the API reports success.

The connect requests differ from the other events because the managed handler's decision has to flow back. I fill a fresh managed `NF_TCP_CONN_INFO` or `NF_UDP_CONN_REQUEST` from the native struct and call the handler. Then I copy only `filteringFlag` back into the native structure. Writing back all the fields would let a handler silently change addresses or the process id, which is not the contract. Addresses go through one helper, `convertAddress`. It copies exactly `NFAPI.NF_MAX_ADDRESS_LENGTH` bytes into a new managed array, so the handler never holds a pointer into native memory after the callback returns. I use it in `convertTcpConn` and `convertUdpConn`, and in the UDP post callbacks for `remoteAddress`. The UDP conversion fills only process id, family and local address.

The stream methods are thin pass-throughs to `m_pStream`. The one that needs a decision is `copyTo`: the native call wants a native stream, so I cast the managed argument to `PFStreamImpl` and take its base object. A user-implemented `PFStream` would fail that cast. That is acceptable, because streams come only from `PFObject.getStream`, which returns `PFStreamImpl` or null. For `seek`, I pass the offset through as an unsigned 64-bit value. Callers encode negative offsets with `unchecked`, and the origin values 0, 1 and 2 mean start, current and end.

Other pieces have to line up. The `Module1` TCP thunks now cast the managed `NF_STATUS` to `_NF_STATUS`. The UDP post thunks probably need the same cast. The UDP post forwarders convert the buffer from `sbyte*` to `byte*` for the handler. The handler base class presumably needs `tcpConnectRequest`, `udpConnectRequest`, `udpPostSend` and `udpPostReceive` to exist; I still have to check that.

Tests should pin down the stream semantics end to end on a real object:
- `size` after a write.
- `seek` relative to start, current position and end, including negative offsets, and that seeking past the end clamps to the size.
- A write in the middle overwrites without growing the stream.
- `copyTo` appends at the destination's position and returns the number of bytes copied.
- `setEndOfStream` truncates at the current position.
- `reset` empties the stream.

Object tests should cover type, the read-only flag, stream count, null for an out-of-range stream index, and that a clone is deep. A clear on the original must leave the clone's stream intact. Calling `free` and `Dispose` in either order must be harmless.